The social scene builders no longer match how the other area files build scenes. This file keeps its own private helper for wiring a button's message, which other areas already duplicate. The friend list is built through nested callbacks that are hard to follow. The park's builder carries an area prefix in its name that the other builders are dropping. I want these builders brought in line with the shared style: the same shared wiring helpers and straight-line construction. The Park, Friend and RobotUINew scenes must come out exactly as before, so the cleanup can go on across areas without anyone re-checking this one.

Today RegisterScenes_Social registers Park against BuildSocialPark. FrdList builds the list through Obj with the active flag true and a callback. Inside that callback a second Obj builds the first cell, and a further callback puts the cell's background on Constants.LAYER_ITEM and touches its BoxCollider. BuildRobotUINew wires its two buttons through a private SendTo. SendTo sets the UIButtonMessage's target and functionName and then calls GetComponent<BoxCollider>(), probably so the button has a collider to take touches. The street, activity and farm areas are moving to shared helpers and to scenes that are registered only once. This file is the odd one out.

For FrdList I'll create the unit and the cell inactive, passing false and no callback. Then I set up the cells array, the layer and the collider, switch the cell on, store it in cells[0], switch the unit on and return it. This is the same pattern the street file now uses for BeautyParkNbInfo and BeautyPark. The order matters. Activation has to come after the fields are filled, or anything that runs on enable could see an empty cells array or a background on the wrong layer. I'm probably keeping the old timing here, since the callback presumably ran before Obj turned the object on, but I should confirm that against Obj. I'm not keeping a local callback-free helper of my own, because that would bring back the duplication.

For RobotUINew I drop SendTo. I use the shared SendsTo for the text button and the shared Button helper for btnClose, which finds the child by name itself. Both have to set the target and function name and make sure the collider exists, just as SendTo did. I still need to read their bodies to check that, and to check that SendsTo's argument order matches. The rename to BuildPark is internal only, because the scene name "Park" stays the same.

A test should load Park, Friend and RobotUINew. It should check that cells[0] is set and active and that its bg sits on LAYER_ITEM with a collider. It should also check that txtBtn sends ClickBtn and btnClose sends CloseUI to the RobotUI object, and that each has a BoxCollider.